When the region parameter influences writ distribution, writs are keyed under the wrong region. The key takes the officer type instead of the writ's own region, so counters and distribution records end up grouped incorrectly. Writs should be distributed under their actual region.

Today, when vUsaRegiao is on, the distribution record's Cod_regiao is filled from mandado.Cod_tipo_oficial. That field is already assigned to d.Cod_tipo_oficial on the next line, so the region key simply duplicates the officer type. When the parameter is off, Cod_regiao stays 0 and every writ shares one counter, which is intended. The writ's region lives in Cod_outros_fatores_oj, so the fix is to read that field, still through GetValueOrDefault, so a missing region falls back to 0. The comment should name the source so the mistake doesn't come back.

The test should give the officer type and the region different values, such as type 990641 and region 990642, turn OF_Influi_distrib_oj on, and distribute that one writ. It should then check the success message and that the stored region in Distribuicoes_oj is 990642. Afterwards it must restore the original parameter value.